The hero builders create flying skill prefabs (the shuriken, black dragon, Rasengans, kunai, swords, water dragons, fireball) through three separate near-identical routines. Two of them take their numbers in different orders, and only one sets the "Skill" tag. Every tweak to how a projectile is built has to be repeated in each copy, and mixing up the float arguments between them goes unnoticed. I want one shared way to build these prefabs. Every existing projectile must keep its size, speed, collider, 2-second removal and tag exactly as today.

This file has a private helper, Flyer<T>(name, speed, w, h). It makes a prefab, tags it "Skill", gives it a renderer and a trigger box of w by h, adds a kinematic Rigidbody2D and the ItemScript T with moveSpeed set to speed, and adds a "Fly" clip that calls Remove at 2 s. Another part of the Heroes partial class has ProjectileA<T>(name, w, h, speed), which does the same thing but never sets a tag. The WaterDragon() builder spells out that same body inline for the fixed 2 by 1.5, speed 8 dragon. So there are three copies of one recipe, and they differ in two ways: the tag, and where speed sits in the argument list.

The fix is one helper, Projectile<T>(name, w, h, speed, tag), and every caller goes through it. I follow ProjectileA's order, width, height, speed, because it matches the Kit.Renderer and Kit.Box calls inside. It also matches the smaller group of callers in the other file, so they only need the name changed and not a reordering. Tag is an optional last parameter defaulting to "Untagged". That keeps the ProjectileA callers and the water dragon where they are, assuming a fresh Kit.Prefab object starts out "Untagged", which is probably Unity's default but worth checking. Flyer's callers pass "Skill" explicitly. I keep the tag as a parameter and don't drop it, because something probably relies on "Skill" on these objects, while the other projectiles have never carried it. Changing either side silently could change hit handling. The helper lives next to WaterDragon() and is public. WaterDragon() itself becomes a one-line call with its current values.

In this file the work is mechanical but easy to get wrong. Each Flyer call has speed first, and all three numbers are floats, so a wrong order still compiles. I move speed to the end and add "Skill" on every call. Shuriken becomes 0.6, 0.6, 12. BlackDragon becomes 2, 1.5, 8. Rasengan becomes 1, 1, 8. SharinganKunai becomes 0.6, 0.3, 12. Kubikiribocho becomes 1.5, 0.5, 10, with OrochimaruSwordObject as T. ZabuzaWaterDragon becomes 2, 1.5, 8. The black dragon, the kunai, the sword and Zabuza's dragon are the ones to watch, because width and height differ there and a swap would turn the collider sideways. With Flyer gone, I delete it from this file. In the other file I rename the ProjectileA calls for the Rasengan, FireBall and Kusanagi and delete ProjectileA. The argument order there already matches, so only the name changes.

Sharing one name across the partial class also means two hero sets now both build a prefab called "Rasengan" through the same helper, with different tags. That was already the situation before, since only the helper's name changes. But it is a reminder that the tag follows the call site and not the prefab name.

The body is unchanged for every caller. The Rigidbody2D is still kinematic, the box is still a trigger, and the clip still removes the object at 2 s. So apart from the tag, behaviour should match as long as the arguments land in the right slots.

A test should build each hero and check every projectile prefab for renderer size, box size, moveSpeed, the component type T, and the tag. The tag should be "Skill" for the ones this file builds and the default for the water dragon, Rasengan, FireBall and Kusanagi from the other file. The values to check are the ones listed above. It should also confirm the "Fly" clip's Remove event at 2 s is still there, so that folding the helpers together has not changed how long any projectile lives.